The voxel grid built from a bounding box sometimes comes out smaller than the box it is meant to cover. When an axis's extent is not an exact multiple of the cell size, the last partial cell is dropped, so geometry near the max corner falls outside the grid. Each axis should get the fewest cubic cells that fully cover its raw extent.

Right now cellSize is the longest side divided by resolution. I shrink the max corner by one cell, divide each side of that box by cellSize, truncate with an int cast and add 1. Truncation rounds down, so any fractional remainder is lost. Take an axis of 4.7 at cell 0.5: the shrunk side is 4.2, 8.4 truncates to 8, and 9 cells span only 4.5. Since the max corner is then placed at Min plus count times cellSize, the grid ends short of the raw max. Rounding up with Math.Ceiling instead gives 10 cells spanning 5.0, which covers the axis.

Plain ceiling brings its own risk. When the extent is an exact multiple, such as the 9.5 / 0.5 case in the comment, floating-point noise can make the ratio slightly above 19, so ceiling would give 20 and an extra cell. Subtracting a small tolerance of 1e-9 before rounding prevents that. Being absolute, it sits on the ratio rather than on lengths, so it does not depend on the model's units. I also need to check degenerate axes where the raw extent is below one cell, because the shrunk width is then negative or clamped. I will update the comment to explain the rounding. A test should check that a non-multiple extent is fully covered and that exact multiples still give 20, 10 and 10.